The table grid canvas accepts any cell button, even one whose row or column lies outside the grid set by ResetCells. Stray addresses end up in the lookup. Such buttons should be turned away, and the caller should be told whether the cell was accepted.

Today RegisterCell takes a button and writes it into _cells under every address its span covers, with nothing to check against RowCount and ColumnCount. A button with a negative row, or a row or column at or past the counts from ResetCells, still lands in the dictionary. GetItem can then return it for an address the grid does not have. Ignoring such buttons silently would hide the problem from the caller. Throwing seemed too harsh for a registration step. So I return a bool: false when the button's Row or Column is below zero or at or beyond the count, true after a normal store. The summary comment states the contract.

The check only looks at the button's own Row and Column. I still need to look at how the span loop treats a span that runs past the edge. Callers of RegisterCell should probably be reviewed to decide what to do with a false result.

Tests should cover negative rows and columns, the exact counts (rejected), and RowCount−1 and ColumnCount−1 (accepted). They should also confirm that a rejected button leaves no entry and a spanned in-range button fills every covered address.